The item pickup script works, but it is hard to read and maintain. It is full of noise that adds nothing: casts of values to the types they already have, float casts around plain integer literals, and temporary locals that only copy a field before it is tested or switched on. This clutter hides the actual logic of item type selection, tagging, mesh building and pickup handling, and it makes later edits easy to get wrong. Please tidy the script so it reads as ordinary code, with exactly the same runtime behaviour as today.

The script builds a small quad mesh, picks a random item type from `style` and `level`, tags the object, sets material and icon offset per type, and handles pickup and on-screen drawing. All of that already works. The trouble is how it reads. `GameObject.Find("Texture")` is cast to `GameObject` even though that is what it returns. Calls like `((Component)this).GetComponent<MeshFilter>()` and `((Component)this).gameObject.tag` cast `this`, but a `MonoBehaviour` is already a `Component`. Every `Vector3` and `Vector2` built from whole numbers wraps each literal in `(float)`. The type-selection block copies `style` into `num` and `level` into `num2`, `num3` and `num4` just to branch on them.

None of this changes what the code does, so the job is pure simplification. I can drop the redundant casts, let integer literals convert implicitly to float in the vector constructors and in `transform.Rotate(90, 0, 0)`, and branch directly on `style` and `level`. In the style-1 pickup branch, the local `num2 = -1000` is only written into `position.y`. Assigning `-1000` there directly gives the same float. For the mesh vertices, `(float)i - 0.5f` and `i - 0.5f` are the same, because the int is promoted to float before the subtraction.

I am deliberately not going further. The `RuntimeServices.op_Addition` string building, the `num` field and local naming, and the large switches could all be reworked, but each of those carries more risk and goes beyond the goal of keeping behaviour identical. Renaming locals such as `num`/`num2` in the mesh code would also shadow or clash with the `this.num` field in confusing ways, so I will leave those alone. Keeping the change to casts and throwaway temporaries keeps the review easy.

A few spots need a real check instead of an assumption. `((Renderer)renderer)` assumes the `renderer` property already has type `Renderer`. In the Unity API this code uses, it probably does, but I should confirm it compiles. `((Component)sEntity.myCamera).camera` relies on `myCamera` being some `Component` subtype that exposes `.camera`. The existing explicit cast suggests it is, but I need to look at how `sEntity` declares it. In the type-selection block, reading `style` and `level` directly instead of the copies is only equivalent if nothing in those branches writes to them. The branches I am touching only assign `type`, so that holds.

Nothing else in the project should need to change. Every public member keeps its signature and `SetType`, `Awake`, `Start`-time behaviour and `OnGUI` keep their logic. The only way this could fail is a compile error from one of the casts above, and the compiler will show that right away.

Tests should confirm the behaviour is unchanged, not new. With `num` of 1, the generated mesh should still have four vertices spanning -0.5 to 0.5 in x and z, with y at 0. Rolled types should stay in the existing ranges, for example 29 to 40 for style 1 and 15 for style 3 at level 1. Tags should still map style 0 through 3 to ItemImprove, ItemSpec, ItemHelper and ItemAmmo. A style-1 pickup should still end up at y = -1000. Without top-camera rotation, the model should still be rotated 90 about x and the icon texture set to (0, 0, 90).